Undo can go back too far. Right after start, or after the ink windows are reloaded when the screen layout changes, pressing Undo can step back past the strokes the windows loaded with and wipe ink the user never drew in this session. History from before a reload also survives it. Undo should stop at exactly what each window showed once loaded. Separately, the ink-visibility hotkey should flip ink visibility on and off each time it is pressed, as a user expects.

The `UndoClicked` handler gives up only when `strokeHistoryPlusHead` is empty. That list probably holds the current head plus the past states, so it is almost never empty, and Undo keeps stepping back through every recorded state. The trouble is that a window's loading also goes through the `di` history recorder. The states it reports before its canvas has loaded each become their own undo step, so the oldest entries are pre-load or partly loaded snapshots. I want those early states to replace the newest snapshot rather than push a new one. Each `di` gets a `loaded` flag. Up to and including the first `UndoState.Stroke`, the previous head is dropped before pushing, as long as the history is not empty.

With that in place, the bottom of the history is the loaded state. So the Undo guard should test `strokeHistory`, the past states without the head, and not the list that includes the head. When it is empty, the handler signals `NoMoreRedoSubject` as it already does and returns. `reloadInkWindows` should also call `Intialise.ClearHistory` right after `loadAndResChange`. Otherwise the snapshots from the old window set, keyed by old indices, stay undoable against the new windows. I still need to check that `ClearHistory` accepts null for its third argument and leaves the head in a usable state.

The ink-visible hotkey currently fires `InkVisibleDown`, which seems to act as a toolbar press rather than a plain toggle. I will have it flip `InkVisible` from its current value instead.

Tests should check several things. Undo right after start leaves the loaded strokes in place and reports there is nothing more to undo. A single drawn stroke undoes back to exactly the loaded state. After a reload, there is no undo history left. Pressing the hotkey twice returns visibility to where it started.